Turning on centre-on-child for an endless scroll list breaks when the list has more pages than the pool of reusable surfaces. At the end of a drag the list should snap to the nearest visible surface and report that page. Instead the snap step goes wrong and the list never settles on a page. This happens in both horizontal and vertical lists. Long paged lists, with more items than surfaces, are the normal case for endless scrolling, so centring has to work there. Tests should cover both directions.

In M3UIScrollEndless, HorizontalCenterOnChild and VerticalCenterOnChild look for the slot nearest the centre after a drag. They start from mCenterOnLastIndex, or from scratch when it is -1. They step one slot forward or back depending on goDownOrUp. In the forward case the start index is clamped with Mathf.Min(PAGING_NUM - 1, mCenterOnLastIndex + 1), and the scan runs while i < PAGING_NUM, reading mPagedSlots[i].transform each time. PAGING_NUM is the logical page count, which is the capacity. mPagedSlots holds the physical surfaces, and that is probably SURFACE_NUM entries. When capacity is larger than SURFACE_NUM, the forward scan walks past the end of the slot array. The clamp also lets the start index sit beyond the last real slot. That explains why the failure only appears once the list is longer than its surface pool.

The fix is to bound both the clamp and the loop by the smaller of the two counts. I will compute slotNum = Mathf.Min(PAGING_NUM, SURFACE_NUM) once at the top of each method and use it in place of PAGING_NUM in those two spots. Taking the minimum instead of just using SURFACE_NUM also covers short lists with fewer pages than surfaces, where the old PAGING_NUM bound was already right. I considered clamping the index inside the loop, but that would hide the real mismatch. The slot array and the page range are different things, and the search runs over slots. The backward branches count down toward zero, so they probably need no new bound. I should still check that mCenterOnLastIndex can never be left at or above slotNum from an earlier state. The slot found still maps to a page id through whatever fills PagedID, and that mapping stays as it is.

Both methods carry the same bug, so both get the same change. If I fixed only one direction, the vertical case would still fail. That is why the test needs a vertical list as well as the existing horizontal pages list.

For tests, the scroll test fixture needs a second endless view: a vertical "rows" panel with an M3UIScrollEndless using five surfaces, set to vertical, and its own tab. After the existing horizontal checks, the test turns on centring for the pages list, drags left and checks that the centred callback reports page 11. That is a page index above the surface count.

For rows, the test sets card spacing to 200, calls Init, sets capacity to 20, turns on centring and records the OnDragingPage value. It makes a small drag first and waits some frames so a last-centred index exists. Then it makes a larger drag the other way and checks that page 1 is reported. This sequence should run the forward-step path, where the old bound read past the end of the slot array.